The skill search on the skill selection page accepts a category and a cost but doesn't apply them: picking a cost such as 3 still lists every skill, and the popup can't show "ALL" for a category that hasn't been chosen. Searches should show only the skills that match.

Right now SearchSkillPopup reads the category, cost and order param keys by unboxing each one. For the category it casts the boxed value to int and wraps the result in a new Skill.KIND?, so the category is always set whenever param exists, and "ALL" only appears when param is null. That means the page can't reopen the popup with "no category chosen". I'll read selectedSkillCategory directly as a Skill.KIND?. A boxed null then gives null and shows "ALL". Cost and order are still unboxed as ints, so a missing key still throws.

On the page side, UpdateTable renames the rows and activates every one. I'll set each row active only when the category is unset or matches KindEnum, and the cost is 0 (meaning any) or equals Skill.Cost. The caller that builds param probably needs a look to make sure it passes the nullable category. A test should set up one row of cost 3 and one of cost 5, search by cost 3, and check that both rows exist but only the cost-3 skill is active.